WandCommonView no longer lines up with the shared libraries it depends on. The common, imaging, windows, data and touch-data components now live under the UESSE namespaces, but the photo selection view still refers to them by their old DRAROTEC names, both in using directives and in fully qualified type names. So the project cannot build against the current libraries. The view should compile and behave exactly as before. It should still load the webcam, cloud and import-photo settings, bring external windows to the front, and show the same messages. Only the namespace it binds to should change.

This code-behind for DeviceFotoSelection refers to the shared libraries in two ways. It imports DRAROTEC.Common.Sys, DRAROTEC.Media.Imaging and DRAROTEC.Windows with using directives. In many places it also spells types out in full. Examples are DRAROTEC.Touch.Data.WebCamSettings, CloudSettings and ImportFotoSettings with their LoadState calls and FileNamesUtility helpers, DRAROTEC.Common.PInvoke.PInvokeUser32 for ShowWindowAsync and SetForegroundWindow, and DRAROTEC.Touch.Data.Commessa and Fotografia in the webcam path. Others are DRAROTEC.Data.ItemBase in both watcher-filter handlers, the WIADevice and ImageData types, and the APPSTR_NONE_WIADEVICE string from the imaging library's Properties.Resources. The project is already half moved: at least one sibling file in WandCommonView imports UESSE.Windows and UESSE.Touch.Data. So this file is one of the places still naming a namespace that the libraries no longer provide.

The fix is a straight rename from DRAROTEC to UESSE wherever it appears, with every call and argument left as it is. I keep the fully qualified form instead of adding UESSE.Touch.Data to the usings and shortening the names. The class has properties named WebCamSettings, CloudSettings and ImportFotoSettings whose types share those names, so full qualification keeps LoadState clearly bound to the type and not the property. The same goes for Resources. This project has its own Properties.Resources, and the imaging library has one too. Leaving APPSTR_NONE_WIADEVICE fully qualified as UESSE.Media.Imaging.Properties.Resources avoids any doubt about which one is read. Another file in the project is changing a bare Resources reference to Properties.Resources, probably for the same reason.

The edge cases to watch are name collisions and anything the compiler does not check. The is-pattern checks against ItemBase in CB_WATCHER_FILTER_BY_SelectionChanged and CB_CAMERA_WATCHER_FILTER_BY_SelectionChanged only match if the combo items really are UESSE.Data.ItemBase instances. If some XAML or resource still builds DRAROTEC items, those checks would quietly fail instead of breaking the build. So the XAML xmlns declarations for DeviceFotoSelection and the other views still need a look for clr-namespace references to the old name. The same holds for any string-based type names in bindings or serialized settings.

Other files have to change along with this one. The sibling files get their using directives switched. One of them drops a using for UESSE.Touch.Windows.Compatibility, which it probably no longer needs. The bare Resources reference is qualified as Properties.Resources. Anything else in the project that still names DRAROTEC needs the same treatment, or the build will keep failing in a different file.

Because this is a rename, the real risk is that a lookup goes to the wrong assembly or finds nothing, not that the logic changes. A test should check that every string property on this project's Properties.Resources returns a non-empty value. It should also check that CAMERA_CLICK is a real RIFF/WAVE stream and that the PraticaHisWndTop and PraticaHisWndLeft settings still default to -1. A second test should go through the host's data calls as FotoManagerWindow makes them, using HandleData from UESSE.Touch.Data against a temporary database file. It should open the connection, load the stati pratica, reparti and opzioni foto lists, close the connection, and check that the file was created. That shows the renamed data layer can be reached end to end.

Those tests do not exercise the UI handlers in this file directly. For them the compiler is the main guard. I will also manually open the webcam and cloud settings popups and change the watcher filter, to confirm the settings still reload and the filter index is stored.